The tool no longer builds against the updated GarroVik.UserControls library: some control and enum names it relies on have changed or now clash. The form should compile again and look and behave as before. The open and save dialogs for parameter files should also agree on one extension, "lpt", so files saved by the tool are the ones it offers to open.

The form declares elbButtonList, elbTools and elbGestureArea with the bare type name EnhancedLabel. After the library update this bare name probably no longer resolves cleanly, perhaps because a second EnhancedLabel is now visible. Writing GarroVik.UserControls.EnhancedLabel on those three fields removes any doubt, and it matches how the designer code already names the type. I could add a using alias instead. But the designer regenerates its own code and may not respect an alias, so the full name on the three declarations is the smaller fix. The EnhancedTextbox fields stay as they are unless the build complains about them too. The designer files also need the renamed enum values, such as DECIMAL and INTEGER in place of Decimal, Digit and Numeric, and GetSelectedObjectsPanel's result probably needs converting to an array.

For the dialogs, I want the "lpt" extension to live in one private constant, written without the dot, next to C_FILE_VERSION. The open and save dialog setup still needs a look, so that both build their default extension and filter from that constant. C_FILE_VERSION and the tag-name strings must not change, because older files depend on them. A test should check that the project builds, that a file saved through the dialog gets the .lpt extension and can be reopened, and that files saved earlier still load.